Downloading PLUs to Aclas LS6X-type scales reports "下传成功" even when the transfer itself fails. Only an unreachable scale makes the call return false; an error reported while the file is sent is ignored. The transfer also fails or sends the wrong file when the process's current directory is not where plu.txt is written. Download should send the plu.txt it has just written, wherever the process happens to be running. It should return false with "下传失败" when any scale's transfer does not end in success, so operators are not told prices were updated when they were not.

Today Download writes plu.txt to fileName in UTF-16. It then calls AclasSDK_GetDevicesInfo for each scale and hands the task to AclasSDK_ExecTaskA with the bare name "plu.txt". The SDK resolves that name against the current directory, not the folder the file was written to, so a caller whose current directory is elsewhere sends nothing useful. After AclasSDK_WaitForTask returns, msg is set to "下传成功" unconditionally. OnProgressEvent is static and switches on nErrorCode, but nothing it sees ever reaches Download. So a task that ends with an error looks the same as one that succeeds.

The SDK only reports the outcome through the progress callback, so I need the callback to leave a result where Download can read it. The delegate signature is fixed and it is a static method, so the simplest channel is a private static field. OnProgressEvent writes nErrorCode to it on every call. After the wait, Download compares the last stored code with ASSDK_Err_Success. Anything else sets msg to "下传失败" and returns false at once, the same way an unreachable scale already ends the call. I also pass fileName instead of the literal, so the file that is sent is always the one just written.

The onProgress delegate is handed to native code, which calls it during the wait. A local variable alone does not guarantee the GC keeps it after its last managed use. So I add GC.KeepAlive(onProgress) after each wait, and I reword the comment to say why. The doc comments on OnProgressEvent and Download need updating to describe the new failure path.

The LS2X implementation probably has a related problem, where a later successful scale overwrites an earlier failure's result and message. That needs a look in the same pass. Tests should run Download with the current directory set to a folder other than the one holding plu.txt, and still see the expected table on the scales. They should also cover a transfer that reaches the scale but fails, and expect "下传失败". The LS2X case should check that a failing address followed by a good one still reports the failure.